The two-way string/integer map goes into a broken state when something is added under an integer that is already in use. The string ends up mapped one way with no entry back. Removing a string or integer that is not in the map also throws instead of doing nothing. A refused add should leave both directions untouched, and removing an absent key should be harmless.

Set adds to m_phashtableStringToInteger first and to m_phashtableIntegerToString second. A duplicate string is refused by the first Hashtable.Add before anything changes, so that case is fine. A duplicate integer with a new string is different: the first Add succeeds and only the second one throws. The string-to-integer table is left with an entry that has no partner. To fix this I check m_phashtableIntegerToString.Contains(nValue) up front and throw an ArgumentException myself, so the refusal happens before either table changes. Catching the exception and undoing the first Add would also work, but it is clumsier. If both string and integer are duplicates, the integer check now fires first.

The two remove methods read the partner through the Hashtable indexer, which returns null for a missing key. In the remove-by-string method, unboxing that null to Int32 throws. In the remove-by-integer method, the null string is then passed to Remove, which probably throws as well. An early return when the key is absent avoids both. The cached m_pasStrings and m_anIntegers are still cleared before that return, which costs nothing. Tests should cover three cases: a duplicate-integer Set throws and leaves the new string unmapped, removing an absent string does nothing, and removing an absent integer does nothing.